Subclasses of FSMTrigger cannot substitute their own behaviour for enabling or disabling a trigger. Calls made through a base-class reference always run the base logic. Derived trigger types need to customise Enable and Disable so that polymorphic callers get the right behaviour.

Right now Enable and Disable on FSMTrigger are plain public unsafe instance methods. Each one checks that this is non-null through IL2CPP.Il2CppObjectBaseToPtrNotNull and then dispatches to the native method. A subclass can only hide them with `new`, and hiding does nothing when the object is held as an FSMTrigger. The fix is to mark both methods virtual so derived types can override them. The bodies and attributes stay as they are, so the base path behaves exactly as before. I'm keeping the methods non-abstract because the base implementation is still the right default. I'm not adding separate hook methods either, since that would add surface area the rest of the wrapper code doesn't follow.

No other files change. Subclasses that currently declare their own Enable or Disable probably need `override` instead of `new`. I should also check that nothing else relies on these being non-virtual. A test should confirm that a derived override runs when called through an FSMTrigger reference, and that the base path still reaches native code.